The reflection routine creates a temporary reflection bitmap and a gradient brush and never disposes of either. Both hold GDI handles and unmanaged memory. Generating many reflections can therefore exhaust GDI resources or build up memory until the finalizer runs. These objects should be released deterministically as soon as the reflection has been drawn.

The method builds imgReflection as a new Bitmap sized to _Image.Width by reflectionHeight. It draws the mirrored, cropped source into that bitmap through a Graphics inside a using block. Later it creates a LinearGradientBrush, myBrush, which paints a fade from alpha 255 - _Reflectivity down to solid _BackgroundColor. The Graphics is already disposed, but the bitmap and the brush are plain locals and are never disposed. Each call leaks GDI objects until finalization. In a loop or under server load, that can surface as out-of-memory or generic GDI+ errors.

I could wrap the rest of the method in nested using blocks. Using declarations on those two locals are less invasive, though. They dispose at the end of the enclosing scope without re-indenting the drawing code, and the file already uses using for the Graphics. One thing needs checking: imgReflection must not be returned or stored anywhere. If it were, disposing it at scope end would break the caller. It appears to be copied into the final image, so this is probably fine, but I'll verify. The project's language version also has to support using declarations. A test should produce a reflection repeatedly and confirm the output image is intact and usable after the call returns.